The current-position readouts show the wrong numbers. When the controller reports a raw position, the label scales it the wrong way. With Coeff = 0.5, a reply field of "200" displays as 100 when it should display 400. The readouts should show the position in the user's units consistently on every path that refreshes them, so operators can trust the displayed coordinates.

Every place in this file that refreshes `CurPos` from a controller reply splits the reply on commas and sets each of the three labels to `Val(field) * Coeff`. `Coeff` is probably a per-pulse factor, so raw counts need to be divided by it to get display units. Multiplying shrinks the value instead: a field of "200" with Coeff 0.5 shows 100. The other axis-driver classes scale their readouts the same way and are being corrected alongside, so the convention should match across drivers.

The fix is to divide by `Coeff` at each of the four refresh sites here. I'll also correct the comment example so it says "200" shows as 400. I considered inverting `Coeff` where it is computed instead, but other code may rely on its current meaning, so I'll keep the change at the display sites.

`Val` still returns 0 for empty or garbled fields, so those still show 0. A `Coeff` of zero would now produce Infinity or NaN rather than 0, and that is worth a look. A test should check that "200" with Coeff 0.5 displays as 400 on each refresh path.